The order-panel title helpers still refer to commodity and cash/margin values by names that no longer match the shared BaseDef definitions (CmStock, CmMargin, CmFuture, CmOption, CmNK225M, CashMrgn.Cash, MrgnNew, MrgnClose, and so on). Other model files are moving to one naming (Genbutsu, Sinyou, Sakimono, Option, Tfx, CFD; Genbutsu, Sinki, Hensai), and this file needs to follow. The titles themselves (現物…, 新規…, 返済…, 先物…, OP…, and the "-" fallback with an error log) should come out as before. The plain-prefix group should now cover FX and CFD.

Right now this file picks the order-panel title by switching on Commodity and CashMrgn, using names like CmStock, CmMargin, CmFuture and CmOption, plus the two NK225 mini values for what CheckCommodityGroupOne calls group one. The shared definitions are being renamed to one vocabulary, and the other model files already use Commodity.Genbutsu, Sinyou, Sakimono, Option, Tfx and CFD, with CashMrgn.Genbutsu, Sinki and Hensai. Until this file does the same, it will not line up with BaseDef. The rename is mechanical: CmStock becomes Genbutsu, CmMargin becomes Sinyou, CmFuture becomes Sakimono and CmOption becomes Option. Cash becomes Genbutsu, MrgnNew becomes Sinki and MrgnClose becomes Hensai.

The one change that is not a plain rename is group one. It used to mean CmNK225MC and CmNK225M. Under the new vocabulary I make it Tfx and CFD, so those two products get the plain 新規/返済 prefix with no product marker. I'll update the summary comment and the worked example to match. The example becomes CFD, Buy, Sinki, isConf false, which gives "新規買" followed by N_OrdPanelOrd. Group two keeps its meaning and becomes Sakimono and Option.

The file currently brings BaseDef in with a static using. The other files qualify the names as MELSALIN.Model.BaseDef.Commodity, BaseDef.Commodity or plain Commodity, so I switch to an ordinary using of MELSALIN.Model.BaseDef. That only compiles if BaseDef is now something a plain using can import, probably a namespace, so I need to confirm how it is declared before relying on it. I could fully qualify every case label instead, but that would bloat lines that are already very long with PrintfFormat plumbing. A single using keeps the labels short, like Commodity.Genbutsu and CashMrgn.Sinki.

Some names now collide. Genbutsu exists in both Commodity and CashMrgn. Every reference stays qualified with its enum type, so `com` switching on Commodity.Genbutsu and `cMrgn` compared to CashMrgn.Genbutsu stay unambiguous. Option as an enum member sits next to FSharpOption and the F# core namespaces. Written as Commodity.Option it should still resolve to the enum member, but I'll check that nothing in scope shadows it.

Behaviour after the switch must stay the same. In the first title function, Sakimono and Option handle both Sinki and Hensai inside the switch, so they only reach the fallback with Genbutsu. That fails both group checks and ends in the logged error and "-". Tfx and CFD reach the fallback and, through CheckAnyCommodityGroup (probably the union of the two group checks), get 新規 or 返済. Genbutsu with a margin mode, or Sinyou with Genbutsu, stays an unsupported pair and is logged with %A of both values. The second function switches only on Genbutsu and Sinyou, so Sakimono and Option fall through to the group checks and get the plain prefix. I'm keeping that as it is. The comments that name example values need the new names as well.

A test should pin the title for each supported pair. It should check 現物 for Genbutsu/Genbutsu, and 新規 and 返済 for Sinyou. It should check 先物新規 and OP返済 in the first function, and the plain prefix for Tfx and CFD in both functions. For unsupported pairs it should check the "-" result with an error log, for example Genbutsu/Sinki, Tfx/Genbutsu and Sakimono/Genbutsu. It should also pin the isConf switch between N_OrdPanelOrdConf and N_OrdPanelOrd. CheckCommodityGroupOne should return Some only for Tfx and CFD, and CheckCommodityGroupTwo only for Sakimono and Option.